In CashService's cash summary, customer payments are held in a local named `cus`. The name is too terse and reads like an abbreviation of something unrelated. The intent is that the customer-payments subset reads plainly, so the receipts totals are easy to follow. Behaviour should not change.

CashService loads the PartyPayments for the date range and the counter, or with no counter. It filters them to PartyType.Customer into a list named `cus`. From that list it sums the cash receipts where Mode equals Cash, and it groups by Mode into ModeTotal entries. The logic is fine. Only the name hides what the list holds, and a reader has to scroll back to learn it. I'll rename it to `customerPayments` and update its two uses, the cash sum and the GroupBy. Nothing else in the method changes, and the query and results stay identical.

This belongs with related readability tidying elsewhere, such as the doc references and the redundant casts, but it needs no changes outside this method. No new test is needed. Any existing cash-summary test that checks cash receipts and per-mode totals should pass unchanged. If none exists, one that mixes customer and non-customer payments across modes would pin the filter.